The location editor fills its LocationType and BaggageType lists by reading each public static field of LocationTypeEnum and BaggageTypeEnum. Each loop declares a dummy enum value only to pass it into FieldInfo.GetValue. That value is never used and misleads readers. The lists should be filled exactly as now, with clearer code and no dummy values.

Each block loops over the public static fields of its enum. Each field's value is read with f.GetValue, cast to the enum, added as a string to the combo box, and compared with the stored LocationType or BaggageType. Before each loop a local e is set (LocationTypeEnum.ULD, then BaggageTypeEnum.None) and passed as the target object. For a static field, GetValue ignores the target, so e does nothing. It only makes it look as if the first entry or the default choice depends on ULD or None. The idiom for a static field is GetValue(null), so I drop both locals and pass null.

I could rewrite the loops with Enum.GetValues, but that changes the approach more than a tidy-up needs. I keep the reflection loop as it is. Item order, the string text and the selection test against LocationTypeSpecified and BaggageTypeSpecified all stay the same. A check should confirm that both lists still hold every enum member in the same order, and that the stored values are still selected.